When ItemsSource on the virtualized grid view is replaced, the previous data source stays subscribed to the view's row-change handler. Old sources then keep driving updates and stay referenced. Swapping the source should fully detach the old one.

In ItemsSourceChanged, the handler calls UnHook, then GenerateInternalRows, then Hook on the instance. The doc comment already admits the flaw: by the time the callback runs, ItemsSource already holds the new value. So UnHook probably detaches from the new source, not the old one, and the old source keeps its DataSourceRowChanged subscription to ItemsSource_DataSourceRowChanged. The old source can then raise row changes into a grid that no longer shows it, and it keeps the grid alive.

The callback's e.OldValue still holds the previous source. I cast it to IDataSource<RowHeaderContentType, CellContentType> and, if that is non-null, remove the handler from it directly. I leave UnHook and Hook as they are. The null check covers the first assignment and any value of a different type. Removing a delegate that was never attached does nothing, so it is harmless. I also update the comment. A test should assign source A, then source B, raise a row change on A and check that the grid does not react. A row change on B should still be handled.